Volume weights in the NF-e transport section (net and gross weight on each volume) are stored and serialized with whatever precision the caller passes in. They should be limited to three decimal places, as other monetary and rate fields in the invoice model are, so the generated XML follows the expected numeric format.

Today the `vol` class exposes `pesoL` and `pesoB` as plain auto-properties of type decimal?. Nothing normalizes them, so a weight computed from unit weights times quantities can carry many decimal places straight into the serialized XML. Across the NF-e entities we are applying the same fix through `ValorHelper.Arredondar`: values at 2 places, rates, quantities and unit values at 4. Weights belong at 3 places. I could round at the point where the XML is built, but putting the rounding in the entity keeps it in one place and matches the pattern used on `fat`, `dup`, `pag` and the tax groups.

I will add private backing fields, round in the setter, and round again in the getter. The getter rounding is redundant for values that arrived through the setter, but it keeps the style consistent. Null has to pass through unchanged. I am assuming the helper has a nullable overload, and I still need to confirm that. I also need to check which rounding mode it uses. The class needs the `MelbeTro.Helpers` import. Tests should cover these cases: a value like 1.23456 comes back as 1.235; a midpoint value rounds according to the helper's rule; null stays null; and the serialized element shows no more than three decimals.